In the service class that talks to the remote API, the code that sends a request and reads its reply uses misleading local names. The pending send task is called "response", and the actual HTTP response message is called "content", even though the real content is then reached through "content.Content". The same pattern appears in the token request and in the methods that fetch promotions and the data file. I want these names to match what each value really is, so the code reads clearly, with no change in behaviour.

Right now each of the three blocks does the same thing. It calls client.SendAsync with HttpCompletionOption.ResponseContentRead, keeps the task in a variable named response, and waits on it. It then takes the task's Result into an HttpResponseMessage named content, calls EnsureSuccessStatusCode on that, and reads content.Content.ReadAsStringAsync into stringResponse. The token path parses the string with JObject.Parse. The promotions path deserializes a List<PromotionDTO>, and the data-file path deserializes a DataFileDTO. The names are off by one level. A reader sees "response.Wait()" and "content.Content" and has to stop and work out which object is which.

My fix is to rename the task to result and the HttpResponseMessage to response. That way, response.Content reads the way an HttpResponseMessage normally does. I am keeping stringResponse as it is, since it already describes a task that yields the body string. I also thought about going further and converting these blocks to async/await, or pulling the repeated send-check-read sequence into a shared helper, since the three blocks are nearly identical. Both would change method signatures or structure and go beyond a naming cleanup. I'll keep this strictly a local rename inside each method.

There are no edge cases in logic, because nothing but identifiers changes. Each block keeps the same calls in the same order, including the blocking Wait calls and the success check. The one risk is a name collision. I need to confirm that no other local called result or response is already in scope in these methods, for example an outer variable holding the deserialized value, and that every later use of the old content variable inside each block is updated. These variables are probably local to each block, so nothing outside the methods should need to change.

No new behaviour needs a test. Existing tests, if any, for token retrieval, promotion retrieval and data-file retrieval should pass unchanged. A quick compile plus a run against a stubbed HttpMessageHandler would confirm that success responses still deserialize and that non-success status codes still throw from EnsureSuccessStatusCode.